On the import-to-screen form, picking several rows with the grid's record selectors and pressing Delete should remove exactly those rows from the imported table and leave the others in order. This path has no test coverage today, so a regression in multi-row deletion on the Field table would go unnoticed. A test pinning the behaviour is wanted.

Today the Excel tests cover the direct import path, where a bad row is listed and the rest are saved. Nothing exercises the on-screen path after the data is loaded into fDataI1's grid. That grid, gData, wraps a DataGridView, and bDelete has to turn the selected rows into deletions on the bound DataTable. With a non-contiguous selection it is easy to go wrong, for example by deleting by shifting index or acting only on the current row. I want a test that drives the real form the way a user would: open it through the ribbon's first data-import item, choose the filled template, tick Field, import, select Field, then select rows 0 and 2 and press Delete.

Deleted rows stay in the DataTable with RowState Deleted until changes are accepted, so reading them would throw. The assertion therefore filters those out before reading Temperature. The survivors should be "<0.1" and then "19", in that order, which checks the right rows went and the rest kept their sequence. Those two values probably come from the template's second and fourth rows, which still needs a look. The form is closed at the end.